When the app server can't be reached, whether on the initial connect or on a later call after it has gone away, the COM component reports success (code 0) with only an error text. Callers then treat the failure as success. Unreachable-server failures should return code 1, and on calls should surface as COMException, like a refused login.

In the KNmHentiBD connection code, the socket-level catch and the TimeoutException catch set p_data_out to 0 and copy the message into p_txtError. Both then return 0. So a dead or absent server looks like a successful connect that happens to carry an error string. A refused login already returns 1 with "Usuario no informado", so the unreachable case is simply inconsistent. The direct fix is to return 1 from both catches. I won't add a separate code for it, because callers and the existing COMException mapping probably key on non-zero. I still need to check that the generic Exception branch below them already reports failure.

The tests should pin down two cases. First, connecting to a port with nothing listening gives code 1 and a non-empty error. To get that port I make AppServerProcess.FreePort internal so the test can use it. I'll assert only that the error is non-empty, because the socket message text varies. Second, a client connected to its own AppServerProcess instance, which the test disposes afterwards, throws COMException on EjecutarSQL. That mirrors the existing refused-login-after-restart test.